When a held order is switched and saved again, the saved detail lines come out different from the first save. Gift reasons, weighing and price-change flags, spec-free marks and coupon values are lost. Package lines can get the wrong total. A package component whose package cannot be found by its parent id makes the whole save fail. If removing the old lines fails, the error is only logged and the new lines are still inserted, so an order can end up with duplicate lines. Updating an order should store the same data as the first save, and it should either fully replace the old lines or change nothing.

In the update branch, the existing detail rows come from RemainProdReadRDetail(query.ID, out message). The comment says it reads them over a separate connection and skips rows already marked deleted. The loop that removes them sits in a try whose catch only logs "切换订单删除商品报错。" and then carries on. After that, the insert loop builds a new RDetail for every line, including lines marked deleted. Its comment says gift reasons, the weighing and price-change fields and coupon values are not written. Total is always p.Total. For package components, prf is looked up only by ParentRetailLocalId, and prf.GoodTemps and goodTemp are dereferenced with no null check.

The old rows are read outside dataContext, so whatever the loop does to them is not tied to the same context and transaction as the inserts. That is how a failed removal can still leave new rows inserted. I will query dataContext.RDetail directly, with RNoID equal to query.ID and IsDel not "1". That keeps the same filter as before, and the rows then belong to the context that submits the inserts. The catch also needs to rethrow after logging. Then a failed removal aborts the update, the surrounding transaction rolls it back, and the order never holds both the old and the new rows. I considered keeping the helper and adding a rethrow, but a rethrow does no good while the rows live on a separate connection. The removal and the inserts have to happen in one unit of work.

For the missing columns, I want the update to write what the first save writes. That means coupnDsc and coupnSalePrice, isTiWeight, isChangedPrice, changedPriceType, changedPrice and isSpecFree. On a free line it also means FreeReasonId and FreeReasonString, but only when p.FreeReason is not null. A free line with no reason still gets IsLargess "1" and leaves the reason columns empty. For package retail lines with a non-zero AddPrice, Total should be AddPrice, for the same order-compatibility reason the first save probably has. Otherwise Total stays p.Total. I should check these against RemainProdWrite field by field so the two paths do not drift apart again.

The package lookup is the last part. I will find prf by ParentRetailLocalId or by the line's own RetailLocalId, and require IsPackage, so the package's own line and its components both resolve, as the first save appears to do. If prf is null, has no GoodTemps, or has no template entry for this RetailLocalId, the line keeps the prices it already got from p and does not throw. That stops a lookup miss from rolling back an otherwise valid update, which matters more now that delete failures also roll back.

Edge cases. A zero AddPrice on a package line has to fall back to Total, not store zero. A free line without a FreeReason must not throw. Rows already marked IsDel "1" stay out of the removal set, which matches the old behaviour. Whatever the removal loop does to each row, it should still work on context-attached entities, and I need to confirm that. Nothing outside this method should have to change.

Tests should update an order that holds a free line with a reason, a weighed line, a price-changed line, a coupon line and a package with components, then check every one of those columns against a fresh first save. A package component whose package matches only by its own id must save with template prices. One with no template entry must keep its own prices. Forcing a failure during removal must leave the original rows untouched and insert nothing new. A normal update must leave no duplicate active rows.